When get-data settings are saved, the knowledge-base element is written from the old three-way knowledge-base selection, not from the list mode that the selected-attributes list now carries. Saving and reloading therefore does not reliably return the same mode. The writer should follow the list mode, so that a saved file reads back with the mode it was saved with.

Today the writer checks get_data.kb_select against FTCircuit.EnvelopeData.KnowledgeBaseSelect. It writes the _f45df_ element when the selection is not Default or any attributes are selected. Inside it, All becomes _f4660_, ListSelectedAttribs becomes _f4661_, and Default falls through to _f4662_. That three-way selection no longer matches the mode the settings hold, which is FTCircuit.SelectedAttribsList.ListMode. I will drive the whole block from get_data.list_mode instead. The element is written when the mode is not ListAll or SelectedAttribCount() is above zero. ListAll maps to _f4660_ and ListSelectedAttribs to _f4661_. I am not adding a parallel mapping, because the reader, _f48b7_, already takes _f4660_ back as ListAll, and writing exactly what it expects keeps the round trip closed.

The edge case is ListAll with selected attributes. The element is still written, with _f465f_ set to _f4660_, so the attributes are kept. ListAll with no attributes writes no element. The else branch still needs a look for whatever other modes exist, and so do other places that still set or read kb_select. Tests should save and reload each mode, with and without attributes, and check that the element is left out only for ListAll with an empty list.